The guide sections code no longer builds against the current libraries. Several calls it makes use names that changed upstream: the DPI-scaling helper for bitmaps, the reference-matching mode used for the passage query, and the property giving a milestone index's kind. The null-tolerant loops over milestone indexes and milestones also no longer compile. The guide sections should build again and behave as before: images scaled crisply to the display DPI, reference searches finding overlapping resources, and headword milestones collected while malformed resources are still skipped. Until then the guides cannot ship.

Right now this file calls `ChangeDpi` as an extension method on the bitmap source, queries with `DataTypeReferenceMatch.Overlapping`, and filters milestone indexes on `index.Kind`, both in the headword collection loop and in the sermon headword lookup. None of these match the library surface any more. The DPI helper is now a static call on `BitmapSourceUtility`, the matching mode is `Intersect`, and the index property is `MilestoneKind`. I am renaming each call site and keeping its meaning. I still need to confirm that `Intersect` means the same "any overlap" match that `Overlapping` meant. A narrower match here would quietly shrink the reference search results.

The `??` expressions need more care. `resource.MilestoneIndexes ?? new ResourceMilestoneIndex[0]` and the matching fallback after `GetMilestonesInDisplayArticle` only compile if one operand converts to the other's type. That probably stopped holding because those members now return a collection type rather than an array. I could drop the fallbacks, but the comment says missing indexes and milestones must be skipped so one malformed resource does not end the search. So I keep them and cast the left side to `IEnumerable<ResourceMilestoneIndex>` and `IEnumerable<ResourceMilestone>`, which gives both operands a common type. The null-index warning branch stays as it is. The loop still skips null indexes and only adds milestones from headword indexes.

The sermon headword code chains `.Where` straight off `resource.MilestoneIndexes` with no null guard. I am only renaming the property there and not adding a guard, because that would change behavior beyond this fix. Other sections in the guides get the same kind of rename, for example the tag cloud layout and quality values. I should search the project for any remaining uses of the old names so that everything builds together.

For tests, a clean build is the main check. Beyond that, a test should cover the headword collection with a resource whose milestone indexes are null, and with one whose index returns null milestones for the article. Each should yield an empty list, and neither should log the warning, since it is only logged for a null index inside the collection. A reference search test should show that a passage still finds resources whose ranges only partly overlap it.